In the Word-to-XBRL generation, a description table whose text cell ends with a nested table does not come through properly. The prose before it may survive, but the inner table is missing from the description text written into the XBRL, or the description is dropped without any message. Notes to the accounts often end a paragraph with a small table, such as depreciation rates. The generated XBRL should keep it as an HTML user table right after the preceding paragraph, and the end-to-end generation test should cover this.

The end-to-end test `Generazione_ScriveIFattiDelleTabelle` builds a docx from bookmarked tables through the `Tabella` helper. Today the DESC01 description is plain text, "Costo storico", and the test only checks that the string appears somewhere in the XBRL. So nothing checks what happens when the description cell holds more than paragraphs. The real-world case is a cell whose last child is a nested table with no paragraph after it. I suspect this breaks the description copy. The catch in the description copy swallows the exception with no trace, which would explain silent losses. Making that catch write the message to `swErr` is part of the same effort. The fix in the conversion code itself still needs a careful look to confirm the nested table is emitted, not just tolerated.

To reproduce it in the test, I build the DESC01 table first and then append an inner table to the first cell of its last row. Reaching that row needs `Last()`, so the test needs `System.Linq`. The inner table also comes from `Tabella`, because I want it shaped like a real Word table. However, `Tabella` always puts a bookmark in the first cell. An inner table must not carry a bookmark, or the generator could mistake it for a top-level named table and try to map it to taxonomy rows. So I let `Tabella` skip the bookmark when the name is empty and pass "" for the inner table. Adding a separate helper for unbookmarked tables would duplicate the row and cell building for no gain.

The edge case that matters is a table as the very last element of the cell. Word usually keeps a trailing paragraph there, so omitting it exercises the worst case on purpose. The inner table has two columns, while the outer description has one. That mismatch checks that the inner cells are not flattened into the outer row structure. The other tables in the document stay as they are, so the existing assertions on ANAGRAFICA, TB01, DIPENDENTI and PARTECIPAZIONI keep guarding against regressions.

The assertion should fix the order and the markup, not just the presence of the text. The description is stored escaped inside the XBRL, so I check for the escaped sequence: the paragraph closing after "Costo storico", immediately followed by an opening table with class "usertable". This proves the paragraph is closed before the table begins and the table is actually rendered. It also means the test fails if the table is dropped, or if it ends up before or inside the paragraph.